Update checks give wrong answers. The client reports "latest" or "更新信息不完整" even when the update channel has a release ready, because it insists on its own version-code comparison and on a download URL. Whatever release info the channel returns should be shown to the user as an available update. Only an empty response should count as a failure.

Today the check deserializes the channel JSON into `UpdateChannelInfo` and fails with "更新信息不完整" if the object is null or `DownloadUrl` is empty. It then compares `info.VersionCode` against `AppInfo.VersionCode` and reports `Available` only when the remote code is strictly greater, otherwise `Latest`. I'm treating the channel as the authority on whether a release applies. Under that view the local comparison is the source of the wrong "latest" results, and the `VersionCode` property has no purpose, so I remove both. A missing `DownloadUrl` shouldn't block showing the release either. I considered keeping the comparison as a fallback, but that leaves two sources of truth that can disagree.

After the change, a null result, for example a JSON body of "null", gives `Failed` with "更新信息为空". Any other result gives `Available` with the info. Non-success status handling and the exception filter stay as they are. This method no longer returns `Latest`, and callers that handle it, or that use `DownloadUrl` on an available result, probably still need a look. Tests should cover three things: info without a download URL is reported as `Available`, a null body is reported as `Failed`, and an HTTP error status still produces the status-code message.